The bingo event tests cover puzzle progress, but nothing checks what a player sees once a mystery puzzle is fully solved. When the player has started the event and owns every piece, the screen should show the final completed tableau with the event's completion body text. Pressing its main button should collect the event completion rewards, mark the completion dialog as seen, and close the tableau. This flow needs to be pinned down so it doesn't silently break.

The existing tests set up a schedule through WithSchedule, push messages into the game context, and run the engine. They can use helpers such as MysteryPuzzle and CompletionRewardsServer, which records the request paths it receives. The solved state is probably reached when a task's payoutsOwned matches its payoutsNeeded. The intro dialog must already count as seen, so I push an EventProgress message with DialogSeenStateIntro. Otherwise the intro might show instead of the completion tableau. I also set bodyTextComplete to a known string so the test can check that the tableau's Body FontController displays it.

This is a test-only change. I drive the button by calling HandleMainButtonPressed directly instead of simulating input, which keeps the test focused on behaviour rather than UI wiring. The reward collection goes over HTTP, so the completion flag won't flip on the same frame. I poll up to 100 times, sleeping briefly and running the engine a frame each time, until HasSeenCompleteDialog is true. The test should then confirm three things. First, exactly one request went out, to /CollectEventCompletedRewards, so the rewards aren't collected twice. Second, the progress reports the completion dialog as seen. Third, no MysteryPuzzleCompleteView is left on the canvas. Asserting Single on the view before the button press also rules out showing the tableau twice.